In the symbols explorer dialog's filtering code, the local holding the filtered symbols is named as if it were sorted, but it holds the symbols that match the active kind and search query. The misleading name makes the method harder to read and maintain. Rename it to reflect what it holds, without changing behaviour.

The filtering method builds a collection from _symbolUniverse with a Where over the active kind chip and the trimmed SearchBox text. It then clears MasterList and _currentView, adds one row per entry, and writes "MATCHES: x / y SYMBOLS" to TelemetryLabel. The collection is called sorted, but what defines it is the filter. Its count is reported as matches, and the filter comments talk about what a query "matches". I still need to check the rest of the chain for any ordering step. Since the code reads a Count property, the result is probably materialized into a list.

Even if an ordering step exists, the value matters to this method as the set of matches, so I'll rename the local to matches rather than add a comment explaining the old name. It is only used in the foreach and the telemetry string, so nothing outside the method changes. The label text, the row building and the order of entries must stay the same. A test only needs to confirm that the telemetry count and the list contents are unchanged for a given query and kind.